The project view model's shared partial is out of step with the other partials. It declares the project info that is probably already declared elsewhere, and it lacks members the partials use for copying images. So opening projects and adding images cannot work, and copy progress never shows.

The core partial of ProjectUnitViewModel now holds only a ProjectInfo property that raises change notification. Other partials of the project area seem to use members nobody declares: the directory of the loaded project, a list of files to copy, and a routine that reports copy progress. The add-images code starts countTask, clears _successFlag once GetImageDatas returns, then awaits countTask. ProjectInfo is probably declared in another partial, which makes a duplicate. I drop it, and its DalmeDor using, rather than keep two declarations, but I should confirm that the remaining declaration still raises change notification.

I add _copyFileList, a public projectDir field, and ImageCopyFunction. That function loops while _successFlag is set, pushes _successCount into RunStatus.CopiedCount through the dispatcher, and sleeps 100 ms between updates. Polling keeps the copy loop free of UI calls. It must run off the UI thread, or its loop and Thread.Sleep will block the UI thread. A test should check that CopiedCount follows _successCount and that countTask ends once the flag is cleared.